Watching an incentive video grants the button's currency even when the video never plays, for example when its clip is missing. The completion callback always reports false and is ignored. Currency should be granted only for a video that actually played to its end.

Right now VideoAdManager.PlayVideo ends by calling its callback with false every time, even after a full playback. VideoAdMenu.OnVideoCompleted ignores the flag and always adds valueOfCurrentVideo. So a missing clip still pays out. I want the manager to report true only when videoPlayer.clip is non-null, meaning a clip was found and played. The menu will then grant currency only when isCompleted is true, and it still re-enables the buttons and hides the display either way.

TempSplashVideoHandler depends on the old always-false value. It passes the flag straight into isLocked, and the intro waits for !isLocked. Once the callback can be true, the splash would stay stuck. So SetCoroutineLock has to unlock unconditionally and rename its parameter to isCompleted. A test should check that a video entry with a missing file leaves profileCurrency at 0 and the watch button usable again.